When exporting the per-item report workbook, the caller's choice of whether to include wanzhonglei items is ignored: the export always behaves as if it were turned off. The export should respect the wanzhongleiContains value the caller supplies, so the exported Excel matches what was requested.

The export method receives a wanzhongleiContains parameter but never uses it. When it builds jtableview through GetWorkBookJB, it passes the regions (dqdm and dqmc split on commas), the school, affiliation and category codes, zxxcflb, and then a hard-coded false as the last argument. The comment above that call even records that the parameter is dropped. So anyone asking for wanzhonglei content gets an export without it, with no error to tell them. The fix is to pass wanzhongleiContains through and rewrite the comment to say the value is passed on as given.

I'm not adding a default or changing any other arguments. Callers that already pass false get the same result as before, so only callers passing true behave differently. I still need to check how GetWorkBookJB handles true, since that path was probably never reached from here. A test should export with true and with false and confirm the workbooks differ as expected, with the false case matching current output.